Two problems show up in the network adapter survey for Intel adapters. When an adapter has a locally administered MAC address set, the raw NetworkAddress registry value is reported again among the leftover parameters, even though the formatted address is already shown. Separately, the DriverName is wrong or missing when the INF's catalog file is written in uppercase (".CAT") or as "CatalogFile=name.cat" with no spaces. Each adapter section should report the LAA once and name the correct driver whatever the case or spacing.

In the Intel registry output I read the value "NetworkAddress", print it formatted as the Locally Administered Address, and then remove "*NetworkAddress" from remainingValues. The starred name is a different key, so the unstarred entry stays in the list and probably gets dumped again with the extra parameters. The fix is to remove "NetworkAddress", the name I actually read. A test should add a NetworkAddress value of 021122334455 to an Intel instance key and check that the section shows "02-11-22-33-44-55" and that no raw "NetworkAddress " line appears.

For DriverName I split the INF text on spaces, newlines, carriage returns and backslashes. I then take the word whose lowercase form contains ".cat" and do a case-sensitive Replace to ".sys". With "CatalogFile=foo.cat" the word still carries the key and the '=', and with ".CAT" the Replace does nothing. I'll add '=' to the delimiters. I'll swap the Replace for a case-insensitive Regex.Replace on an escaped "\.cat". Lowercasing the whole word instead would change the name's case, and chaining Replace calls would miss mixed-case forms. The other vendor paths do the same split and replace, so they need the same change. One of them already handles '=' after the replace, but its replace still needs to ignore case. A test should rewrite every INF to "CatalogFile=name.CAT" and check the expected .sys name for each adapter.